The prologue's ending no longer builds because it reports its tutorial checkpoint through a named checkpoint value that the online code does not provide. Finishing the prologue must still tell the server that tutorial 1 is done, so the player's tutorial progress is kept.

When the prologue ends, the code advances m_nTlNextIndex on TelretiaStayProc so that a later Start skips the story scenes. It then asks for the Battle scene and calls TelretiaOnlineProc.SendTutorialCheckPoint with TutorialCheckPoint.PrologueEnd. As far as I can tell, TelretiaOnlineProc has no TutorialCheckPoint type. SendTutorialCheckPoint probably takes a plain int, but that still needs a look.

I could add an enum with a single member just for this one caller. I'd rather pass the checkpoint number directly, 101, with a comment saying it marks the end of the prologue (tutorial 1). That keeps the value the server sees clear at the call site.

The order stays the same: the checkpoint is sent after the scene change is requested. A test should check two things when the prologue finishes: checkpoint 101 is sent exactly once, and the next index still advances by one.